Entering a standard design (标准设计录入/组合件取用) with the 标准设计 row focused puts the new design beside that row instead of under it. Designs should go under the catalog row they were entered on. 典造分析 auto-linking needs to find the entered designs there, along with their bills.

In the insert path, the code builds an AddChildCommand only when the focused parent's TypeID is QuantityType.COMBINATION. Any other row gets the new item added next to it. The 标准设计 row in CombinationQuantityTable is a catalog row, so a design entered on it becomes a sibling rather than a child. That is backwards. Catalog rows are the containers. A combination row is itself an entered design, so it should get a sibling, not a nested design. I am switching the check to QuantityType.CATALOG and fixing the comment to match. I am not adding a second branch for combinations, because nesting a design inside another design is probably not wanted.

A test should enter designs on the focused 标准设计 row and check that the combination is the single child of that row. It should check the combination's code, name and amount, and that the bills moved under 杆塔工程 point back to it through CombinationParent. It also needs a typical-analysis auto-join run over designs entered this way. Whatever fills in the entered design's code and CombinationParent is probably elsewhere, and I still need to check it.